Under Mono, looking up a program by name also returns unrelated processes whose command line merely mentions "<name>.exe", for example a shell or editor that has the file open. Only Mono processes actually running that program should be counted, so that "already running" checks give correct answers.

GetProcessesByName starts from the normal Process lookup. Under Mono, another managed program shows up as "mono-sgen", so the method also walks the per-process directories. It skips any entry whose name is not a numeric pid or whose pid is already in oList, and it adds processes whose command line runs "<sPName>.exe". That command-line test alone matches any process whose arguments contain the name. A bash script, a tail or an editor pointing at the exe would all count as a running instance.

I plan to add one more skip condition: read the process's comm file and continue unless it starts with "mono". That covers mono, mono-sgen and similar names with a single cheap read before the command-line check. If the process exits between listing and reading, the read throws. That lands in the existing try around the loop body, which probably skips that entry, but I should confirm what the catch does. I'll also update the doc comment to say "mono processes". A test should show that a non-mono process whose command line names the exe is left out, while a mono-sgen process running it is still found.